In the integrity tool's Main method, the local that records which command was requested (init or verify) has an unclear name, meldevo. Readers cannot tell what it holds. It should have a plain name that says it is the selected command, so the argument parsing and dispatch are easier to follow.

Main starts the local meldevo at Command.None. While it loops over args, it sets meldevo to Command.Init for "--init"/"-i" and to Command.Verify for "--verify"/"-v". After the try block it switches on meldevo to dispatch, for example calling Init(_targetFiles). The name is unclear and says nothing about the variable's role. I'm renaming it to cmd, which is short and fits the Command enum it holds. A longer name like selectedCommand would also work, but cmd matches the terse style of the surrounding argument loop.

This is a pure rename inside one method, so behaviour stays the same: the same assignments, the same default of Command.None, the same switch cases. Every use has to change together: the declaration, both assignments, and the switch expression. Otherwise the build breaks. The variable is local, so nothing outside Main refers to it. Existing tests for --init and --verify dispatch should pass unchanged, and no new test is needed.